The test suite cannot exercise saving and loading the XML parameter file. Those buttons open a file dialog and wait for a person to choose a path. Message boxes are only closed while the main window is waiting to appear, so any box that comes up later blocks the test. Tests should be able to answer a file dialog with a chosen path and close any message box. They should also be able to check afterwards which boxes appeared. That way, a test can prove that a saved file loads the same parameters back without error.

Right now the fixture starts Home on an STA thread, and the constructor loops on the shown event with a 200 ms wait. On each timeout it BeginInvokes CloseDialogs on Home, which closes every modal open form. This only covers startup, to get past the message box Port's Load raises when readParamSetIni's catch fires with no serial port. After Shown, nothing answers dialogs. CloseDialogs is public, but a test calling it through Run would be blocked behind the same modal loop it wants to close. btnSaveXml and btnReadXml open file dialogs, so a test pressing them would hang.

I'll replace the startup-only loop with a WinForms Timer created on the UI thread before Home is built, ticking every 100 ms. Its Tick still fires while a dialog's modal loop pumps messages, so the timer keeps working for the whole fixture lifetime. The constructor then just waits on shown. A background thread posting BeginInvoke would also work, but the timer avoids cross-thread timing and needs no extra thread to shut down.

On each tick, AnswerDialogs walks the modal forms. I tell a file dialog apart by an AcceptButton plus a ComboBox with DropDownStyle DropDown, which is probably the file-name box. If FileToAnswer is set, I put the path in it, clear FileToAnswer so it is used only once, and click the accept button. Everything else, including a file dialog with no path queued, gets its caption added to Dialogs and is closed. A file dialog closed this way counts as cancelled. It's worth checking that the save and read handlers treat a cancel as a no-op and don't throw. Dialogs is written only on the UI thread and read by tests through Run, which also runs there, so a plain List is fine. Tests clear it before the step they care about. The startup error box lands in the list too, which is why clearing matters.

CloseDialogs goes away. The tab-walking loop in the startup test and the private ShowTab helper in the message-set tests move onto the fixture as ShowEveryRtuTab and ShowRtuTab. ShowRtuTab now waits for the page to be Created and Visible instead of for grid rows, so it works for any page, not just ones with a grid. Both helpers click btnRTUConfig and use Until, and the existing tests call them in place of their inline code.

The new test should save after editing a message-set row and the DTU hardware version, and check that the file contains the rtu_MessageSet_Value element. It then changes both values and reads the file back. It should assert that no message box appeared during the read, and that row 3's info and txtHWVersion return to the saved values. That pins the full round trip rather than only that a file was written.